The column classes that back our numeric data (double, int, point, byte and the rest) are very hard to work with. Their members carry opaque names such as vmethod_0 through vmethod_8, method_27 and method_29 through method_33, and their storage fields are called double_0, int_2, gstruct0_0 and byte_0. Nobody can tell from a call site whether a method reads, writes, inserts or resizes. Every column type and every caller should use descriptive, consistent names instead. Behaviour must stay exactly the same.

DoubleColumn derives from ColumnBase and overrides a family of virtual hooks. vmethod_0 reallocates the backing array and keeps the first min(old length, capacity) values. vmethod_1 copies from another column and converts int, float, double or point sources. vmethod_2 gathers through an index column. vmethod_3 returns the sign of a CompareTo. vmethod_4 moves an overlapping range, choosing the copy direction by whether source is below target. vmethod_5 packs the rows a BitArray keeps to the front. vmethod_6 permutes, vmethod_7 swaps and vmethod_8 removes a row. On top of these come method_29 (append and return the index), method_30 (append another column), method_31 (insert), method_32 (get) and method_33 (set). The storage is the public field double_0, and the base class tracks count and capacity in int_0 and int_1, read through method_27.

None of this is wrong in behaviour. The names simply say nothing, so every reader has to re-derive the meaning from the body. The same names also mean different things in different classes, which makes them dangerous. In DoubleColumn method_31 inserts a value, but in PointColumn method_31 turns a point into a number. In DoubleColumn method_33 is the setter, yet some callers use method_33 as a read, for example GetPieceLengths().method_33(position). I will map each name to its role per type: Reallocate, CopyFrom, GatherFrom, CompareAt, MoveRange, FilterFrom, Permute, Swap and RemoveRow for the hooks; Add, AddRange, Insert, Get and Set for the public API. In the base class, method_27 becomes GetSize, method_28 SetSize, method_26 EnsureCapacity and method_7 GrowStorage. The int_0 and int_1 members become Size and Capacity. The per-class arrays all become values, and PointColumn's converter becomes ToNumber.

Because the hooks are overrides, I can't rename DoubleColumn alone. The abstract or virtual declarations in ColumnBase and every sibling override have to move in the same step, or nothing compiles. I could also keep the old names and add readable aliases that forward to them. That would double the surface and leave the confusing names in use, so I'd rather rename outright. A blanket text replace is also out, because of the collisions above. Each call site has to be resolved against the static type of its receiver. That includes the bin-packing code that calls into the piece-length and end-offset columns.

Naming every storage field values is fine, since each is a field on its own sealed class. Cross-type access such as intColumn.values or doubleColumn.values then reads uniformly. FloatColumn already exposes a capitalised Values, so I leave it alone. Whether Size and Capacity end up as fields or properties in the base class still needs a look. Either way, the increments in Add and AddRange must keep compiling.

I keep every body as it is. Add still grows only when Size equals Capacity. Insert still raises the count before shifting. Permute still copies into a temporary array before reading through the order. I don't change any control flow. Renaming a parameter is fine, but altering logic would muddy a change that should be purely mechanical. The comments stay, and only the identifiers they sit next to change.

The existing behaviour is what tests should pin down, so that the renames provably change nothing. Add returns sequential indices and survives growth past capacity. Insert at the front shifts the other values right. RemoveRow closes the gap and shrinks the size by one. Reallocate to a smaller capacity truncates, and with a count of zero it gives a zeroed array. MoveRange works in both overlap directions, for example copying 2..4 to 4..6. FilterFrom over 10,20,30 with 1,0,1 yields 10,30. CompareAt returns only -1, 0 or 1, and a NaN compares as less than any number. CopyFrom from a PointColumn goes through ToNumber, and GatherFrom honours the index order.